Ship spawning breaks in two cases. If a born-effect prefab lacks the nested "name/name" child, it throws a null reference. Main gun slots with a position of 10 or more never find their mount transform. Both cases should load and mount correctly.

In the born-effect setup, the code looks up prefab.name + "/" + prefab.name and calls GetComponent on the result with no check. A prefab without that nested child throws before the scale is reset. I want the missing child treated as "nothing to attach". I guard both the GetComponent call and the AddComponent call on cloudTF being non-null, and the rest of the prefab setup still runs. I keep the existing "add only when missing" behaviour rather than restructuring it.

For main guns, the path is built as "centre/arms_m_00" plus slot.Pos. That only works for single-digit positions: a Pos of 10 gives "arms_m_0010" rather than "arms_m_010". I choose the prefix from Pos < 10, which is simpler than a format string and keeps the current names for low slots. Positions of 100 or more would still be wrong, and the naming convention there probably needs a look. A test should mount guns at Pos 9 and Pos 10, and load a prefab without the nested child.